The weapon inventory API has been renamed across the project, but this scene script still calls the old methods on both Zed's character inventory and the player's weapon control, so it probably no longer builds. The script needs to use the current names while keeping the same behaviour. Both Zed and the player get the M_2004 but start with fists in hand. When the gun is prepared, both switch to the rifle subtype. This matters because the scene's staging depends on neither character drawing the rifle early.

Right now the scene sets up two characters. In the Zed coroutine, it yields one frame and gets Zed's CharacterInfo. For both the M_2004 and Fists kinds it calls AddWeaponToInventory, then ChangeStatusWeapon with false, then ForceWeaponToHand with the extra arguments 1 and true. It finishes with ForceWeaponToHand(WeaponsSubTypes.FISTS). In Start, the player's ControlWeapon adds the M_2004, forces it to hand with an argument of 0, then forces the FISTS subtype. The gun-preparation method (PrepareGun, going by the comment) forces the RIFLE subtype on both characters. The cause of the trouble is the rename. Other scene scripts are moving to AddOrActivateWeapon, AddWeaponData, SetCurrentWeapon, AddAmmo and GetByType, and PlayerWeaponControl now has SelectWeapon overloads for both a kind and a subtype.

I map each old call to its current counterpart and leave the ordering alone. On Zed's inventory, AddWeaponToInventory becomes AddOrActivateWeapon, ChangeStatusWeapon(kind, false) becomes ActivateWeapon(kind, false), and ForceWeaponToHand becomes SetCurrentWeapon. On the player's control, adding becomes AddWeaponData, and forcing by kind or by subtype becomes SelectWeapon. SelectWeapon simply forwards to the inventory's SetCurrentWeapon, so it is the natural entry point. I could reach through to the player's inventory the way the tutorial helper does, but that would skip the control wrapper that the rest of this script already uses.

The tricky part is the extra arguments. The old kind-based forcing took 1 and true for Zed and 0 for the player. The SetCurrentWeapon and SelectWeapon calls I'm using take only the kind. I still need to look at whether the new overloads lose anything those arguments controlled, such as a hand or slot index or an immediate swap. The ordering has to stay the same too. Fists are set last on Zed so the M_2004 stays holstered. On the player, selecting the M_2004 by kind and then the FISTS subtype should still leave fists in hand. The meaning of ActivateWeapon's false flag is unclear, so I pass it through unchanged rather than guess. The coroutine also waits a frame before touching Zed, which means the player's setup in Start runs first. The preparation step depends on both characters already owning the M_2004 and only switches by subtype.

A test should pin down the end state after setup. Zed and the player each own an M_2004, and each has the fists subtype current. After the preparation method runs, both have the rifle subtype current. If the dropped arguments turn out to matter, the test should also confirm that Zed's M_2004 is not briefly shown in hand during setup.